The workflow-list code in this area is cluttered with noise that makes it hard to read and review. Workflow and job statuses are cast to `Status` at every use. A freshly built `AnalysisInfo` is declared as the interface and then cast back with `as` just to reach its icon paths. Several one-use temporary variables exist only to be passed on immediately. I want these spots expressed directly, with no change at all in behaviour: the same status values, descriptions, icons, tooltips and log output. That way the real logic stands out and future edits are less error-prone.

Right now, when the list of previous runs is rebuilt, each `workflowItem` turns into an `AnalysisInfo` that is stored in a variable typed `IAnalysisInfo`. The code then reads `((Status)workflowItem.WorkflowStatus).StatusValue` and `.StatusDescription` four times: for the process status, the current-step text, the description, and the switch that picks the icon. Inside that switch, every branch writes `(analysisInfo as AnalysisInfo).iconfail`, `iconcancel` or `iconsuccess`. The cancel handler here, and the one in the first sibling file, also cast `jobEventArgs.Status` to `Status` before reading `StatusValue`.

None of that casting buys anything. `AnalysisInfo` is constructed at the top of the same block, so the `as` can never return null. Declaring the local as `AnalysisInfo` gives direct access to the icon fields. For the status casts, the property types probably already expose `StatusValue` and `StatusDescription`, since one of the sibling handlers already reads `jobEventArgs.Status` into a `var` and calls `.StatusValue` with no cast. I still need to confirm the declared types of `WorkflowStatus` and `CancelJobEventArgs.Status` before dropping the casts everywhere. If either is typed as an interface or `object`, the cast has to stay or the property type has to change first. The temporaries `source` in the tooltip loop and `value` in `AppendStatus` are pure aliases and can be inlined. The same goes for the sibling file's `progressBar` declared as null and assigned on the next line, and the `as IAnalysisWorkflowData` on an argument whose static type presumably already fits.

I prefer a straight cleanup over alternatives such as a helper that returns the icon for a status. A helper would add a new name and move the logic, while the aim is only to remove noise. Keeping the switch in place keeps the mapping from status to icon visible where it is used.

There are a few edge cases to think through. Casting a null reference gives null, so a null `WorkflowStatus` throws `NullReferenceException` at the same points before and after. In the sibling file, the delete check still tests `WorkflowStatus != null` first. Its comment about `&&` binding tighter than `||` describes the current grouping, and I leave the grouping exactly as it is, so the semantics don't shift in a cleanup. Typing the local as the class instead of the interface matters only if `AnalysisInfo` implements some interface members explicitly. I need to check that `ModuleInfo`, `ProcessInfo`, `WorkflowCanResume` and `SetViewLogStatus` are public on the class, and that any later use that needs `IAnalysisInfo`, such as adding it to a collection, still converts implicitly.

Beyond this file, the same cast removal applies in the first sibling file's `cancelWorkflow_JobStatusChanged` handler and in its delete filter. In the second sibling file, the `progressBar` inlining and the dropped `as IAnalysisWorkflowData` on the `CreateWorkflow` call are also needed. No public signatures change.

Tests should pin down unchanged behaviour. For a workflow item with each of Failed, Cancelled, Successful and some other status, the resulting `ProcessInfo.Status`, `WorkflowCurrentStep`, `WorkflowDescription` and `StatusImagePath` should match the expected icon and text. In particular, the default branch should still yield the terminated text and the fail icon. The tooltip should still list file names up to `CelFileForTooltipCount` with the trailing line break trimmed. `AppendStatus` should still add the string to the collection and log that same string at Info level.